Modules report OnInitComplete(1) even when registration fails, for example when a module with the same channel range already exists, so a second Input module signals completion right after its duplicate error. A repeated Initialize call also re-resolves the mixer before it is refused. Completion should be reported only when a module actually registers, and a repeat call should be rejected before it changes anything.

Right now Initialize first sets _channelBlock, builds a Broker and assigns _mixer. Only after that does it check `initialized`. If the module is not yet initialized, it calls addModule(_channelBlock) and then OnInitComplete(1) without any condition. addModule reports the duplicate-key error with OnMsg but does not tell the caller whether it registered. The completion signal therefore fires even when the registration was refused. The same pattern appears in the Input, MixSend, MatrixSend, bus, DCA, Scene, Master and MuteGroup modules, so I am fixing all of them together.

I am moving the OnInitComplete(1) call into addModule so it fires only when the registration succeeds. For the dictionaries that use TryAdd, that means firing only when TryAdd returns true. For the DCA dictionary, which uses Add, it goes right after the Add in the else branch. I prefer this to having addModule return a bool, because it keeps each registration decision and its signal in one place. I am also moving the `initialized` guard to the top of Initialize, so a repeated call no longer overwrites _channelBlock or _mixer before it is refused.

The test expectation needs updating. "SecondInput2 OnInitComplete 1" must no longer follow the duplicate-range error. A test should also check that a second Initialize on the same instance leaves the stored channel block unchanged.